Cash settlement terms expect the element name "accuredInterest" instead of the schema spelling "accruedInterest". A document that follows the schema then has its accrued-interest flag ignored or reported as an unexpected element. Reading should accept the schema spelling, and writing should produce it, so FpML documents round-trip correctly.

The class builds its child elements from tag names given to constructors, and the accuredInterest field is an FpMLBool created with the misspelled tag "accuredInterest". Parsing probably matches child elements by that tag, so a conforming "accruedInterest" element never binds to the field. Serialising would also write the wrong name. A comment already notes the mismatch, so the cause is just that one string.

I will change only the tag passed to the constructor and keep the field name accuredInterest. Renaming the public field is tempting, but other code may reference it, so that rename carries more risk than this fix needs. The field keeps its place in the elements list, so element order stays as it is. Once the tag is right the comment is out of date, and I will drop it. A test should parse a fragment that contains accruedInterest, check that the bool is set and that no parse errors are logged, and check that serialising writes the schema spelling back out.